In the individual tool, importing an oto.ini once should be enough for the saved template to use its entries. Today the import test only gets there by first importing a file that does not exist. Users should get the imported oto entries from one plain import.

The test TemplateFromDictionaryTakesTheImportedOtoEntries opens test.lsd in the individualtool. It clicks IndividualTool/Import with nothing.ini, then clicks Import again with the real oto.ini, then saves out.vsdxmf. That first import of a missing file looks like a workaround. Probably the import path needs some state set up by an earlier import, or it swallows the first call, so a single real import does not carry the oto entries into the template. I need to track that down in the import handler and make one import of a valid file enough. I should not just make missing files silently succeed.

Once that works, the dummy import comes out of the test. The test then runs a single Import of oto.ini, then Save. It should still assert that the output has no "Exception". The template read back with VSDXMF.ReadVSDXMF should hold the ka and "a ka" entries. The junk "zz" line probably still needs the same handling as before. A missing file given to Import probably deserves its own test, so that case stays covered.